Throughout the NSX Policy API bindings, every query and path parameter is built with an explicit cast to Object on its value, such as `(Object)serviceId` or `(Object)enforceRevisionCheck`. The cast adds nothing. It clutters hundreds of near-identical lines, is likely to be flagged as redundant by code analysis, and makes the generated-style request code harder to scan and review. I want these casts gone from the query and path parameter construction in the API classes. Every request must still produce exactly the same URLs and query strings as it does now.

In this file each API method builds a request options object and fills it with parameters. Optional query flags such as `enforce_revision_check` and `apply_locally` are added to `QueryParameters2` only when they are not null, and always with "form" style and explode set to true. Required identifiers such as `service-id` and `service-entry-id` are added to `PathParameters2` with both trailing flags false. At every call site the value is wrapped as `(Object)value` before it goes into the `QueryParameter` or `PathParameter` constructor. The synchronous and asynchronous variants repeat the same pattern, so there are two copies of each call.

The need is readability and noise reduction, not a behavioural bug. The value argument is already converted to object wherever these constructors take object, so the explicit cast is redundant. The same pattern runs through the sibling API classes: the tier-1 IPsec VPN statistics call, the L2VPN service getters, and the project-scoped segment calls all have the same casts on `tier1Id`, `localeServiceId`, `action`, `enforcementPointPath` and others. The cleanup should therefore be applied uniformly across the API files and not just here, so the style stays consistent.

I am simply deleting the cast, not changing the constructor signatures or adding typed overloads, and that choice matters. If `QueryParameter` or `PathParameter` had overloads for string or bool, dropping the cast could quietly move a call to a different overload with different formatting. I still need to look at the constructors in the client library and confirm that each value parameter is plain object with no competing overload. If that holds, overload resolution picks the same constructor with or without the cast, and the compiled behaviour is identical. Adding overloads or generics would be a larger design change and is not what this task asks for.

The edge cases are the nullable flags and the strings. `enforceRevisionCheck` and `applyLocally` are compared against null, so they are probably nullable bools. Converting a nullable value type to object boxes the underlying bool, or yields null, whether the conversion is explicit or implicit. Since the null case is already filtered out, the query string still comes out as `enforce_revision_check=true` or `=false`. For the string identifiers the conversion to object is a reference conversion and changes nothing. An empty `serviceEntryId` still passes the null-only validation and still produces a URL ending in "service-entries/", and the comments that describe this remain accurate. Those comments, and the ones about placeholder names matching route templates, need no edits.

Beyond this file, the same cleanup has to cover the other API classes that use `PathParameters2` and `QueryParameters2`. That includes the ones that spell out the fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter`. The build must stay clean. If any call site relied on the cast to pick a particular overload, the compiler may raise an ambiguity error or silently pick a different one, which is another reason to check the constructor definitions first.

A test should pin down that the serialized requests are unchanged. For the Infra and OpsGlobalConfig PATCH calls, it should check the query string with the flag set to true, set to false, and left null, where the parameter must be absent. For the service and service-entry routes, it should check that `{service-id}` and `{service-entry-id}` are substituted, including the empty-string case. Running the existing request-building tests for both the synchronous and asynchronous paths should be enough, if they cover these cases.